Changing a tile's faction color also recolors the buildings on every other tile that shares the same building materials. Each tile's buildings should show only that tile's own faction color. Otherwise neighbouring tiles owned by different factions all display whichever color was applied most recently.

In the faction-color setter of ShallowTileOutliner, the face tile is colored through m_FaceTileRenderer.material. The buildings, though, are colored by looping over m_BuildingMeshHolderRenderer.sharedMaterials and calling SetColor("_FactionColor") on each one. sharedMaterials are the material assets themselves, so this write reaches every renderer using them. It probably also dirties the assets in the editor. That explains the bleed between tiles. One alternative would be switching to .materials, but that instantiates a copy of every material per tile and breaks batching. I'll use a MaterialPropertyBlock instead. I fetch the renderer's existing block first so any other properties already set on it survive, then set _FactionColor and assign it back. A property block applies to all submeshes of the renderer, which matches the old per-material loop.

Edge case: the building shaders must expose _FactionColor as a per-renderer property, or the block has no effect. I still need to check that. The traffic fx loop below may have the same problem and needs a look. A test should give two tiles that share building materials different colors, then check that each renderer's property block holds its own color and that the shared material is left unchanged.